The tests for the FlashCommander main window leave two things unchecked. The startup test never confirms that the picture box and the link label get their images. The unload test never confirms that removing a USB drive unloads a loaded card. Both should be asserted so regressions surface.

Right now the startup test checks label visibility and an empty Flash list after the window opens, but nothing checks that pictureBox1 and linkLabel1 actually receive an Image. If a resource stops loading, the form still comes up and the test still passes. The unload test only covers the explicit unload path, where it checks Card.Loaded, the Flash items and freeSpaceLabelValue. The device-removal path has no test at all.

I'll add two NotNull assertions on the images to the startup test. In the unload test I'll reload the card with LoadCard, then invoke the USBEventArrived_Deletion handler through the existing Call helper with null sender and args, and assert Card.Loaded is false. Passing nulls probably works if the handler ignores its arguments, but I still need to check that. Calling the handler directly avoids depending on real WMI events. This is a tests-only change; no production code changes.